In 工程数据清单, deleting a structure from the tree goes wrong when the client runs on Mono. With a section holding two bridges, selecting one and deleting it should remove that bridge from the tree and the database and leave the other bridge in place. Instead, after the node is removed the tree has no selection, and the rest of the delete handling, which works from the selected node, fails. The delete should finish cleanly on Mono the way it does on .NET, with a sensible node still selected. A regression test should cover this case.

In the delete path of ItemList, once the row is gone, the code checks whether TreeVew_ListTree's selected node is the one named RowID and calls Remove on it. The very next statement reads TreeVew_ListTree.SelectedNode.Nodes and calls ContainsKey(RowID). On .NET, removing the selected node moves the selection to a neighbour, so this works. On Mono the tree is left with no selected node, so that next statement dereferences null and the delete stops partway through. The code assumes the framework reselects, and Mono does not.

The simplest fix is to choose the new selection myself before removing the node. I hold the node to be removed, set SelectedNode to its NextNode or, if there is no next sibling, its Parent, then call Remove. This matches what .NET does, so behaviour there stays the same and Mono behaves the same way. The other idea the code suggests is a null check before the ContainsKey line. I reject it because the rest of the method and the user both expect a node to stay selected after the delete, and skipping the block would leave the tree with no focus. One edge case remains: a top-level node with no next sibling has no parent either, so the selection would be null again. Structures in this tree probably always sit under a project or section, but I should confirm that rather than assume it.

For the test, the test class already has local-server helpers. I load Cache.TableDictionary from LoginBO's GetClientCacheData and seed one project, one section and two BIZ_PRG_PARTLIST rows under it. Then I host the ItemList in a shown form so the tree fills. The private RefreshGrid flag has to be set through reflection so Delete does its tree work. I select Bridge2, which is the last child, so this exercises the parent fallback. Delete raises confirmation prompts, so a timer clicks any Yes or OK button on open forms while Delete runs, and it is stopped in a finally block.

The test should check three things: Bridge2 is no longer in the tree, the selected node is now Sect1, and BIZ_PRG_PARTLIST holds only Bridge1. Checking the database proves the sibling was not deleted along with the target. Checking the selection covers both the null crash and the choice of which node gets selected. I also need to add this 025 case to the summary comment at the top of the test file.